On the contact filter list, tapping a contact opens its read-only detail page and then clears the selection so the same row can be tapped again. That clearing runs off the UI thread, so the list's selection state can update unreliably. If the ODBC lookup for the full record fails, the loading indicator stays on screen and the user gets no message. Applying filters has the same gap: a failed server fetch leaves nothing useful on screen. Failures should show a warning toast, loading should always be dismissed, and selection state should only change on the UI thread.

The `SelectedContact` setter calls `ExecuteSelectedContactCommand`, then uses a `ContinueWith` to null out `_selectedContact` and raise property changed. Its own comment says the continuation does not necessarily run on the UI thread. Raising `PropertyChanged` from a background thread, where a bound list control reacts to it, is probably the source of the flaky selection behaviour. The continuation also ignores whether the task faulted, so any exception from the command is silently dropped.

Inside `ExecuteSelectedContactCommand`, `DisplayLoading` runs first. Then comes the awaited `SearchContactsODBC` call when `ODBCContactId` is set, then `PushPageModel`, then `DismissLoading`. If the search throws, `DismissLoading` never runs and the spinner stays up. The filter path calls `GetFilteredContactsFromServer` with no handler, so the same thing probably happens there, though I should check whether that method already dismisses loading on its own.

For selection, I'll wrap the continuation's body in `RunOnUiThread`. Inside it I check `t.IsFaulted` and show `t.Exception.GetBaseException().Message` through `WarningToastNotification`, which unwraps the `AggregateException` into a readable message. I prefer this to catching inside the command itself. The continuation already exists and has to hop to the UI thread anyway, so reporting there puts the user feedback in one place. Inside the command I use try/finally around the lookup and the push, so the spinner is always dismissed, and the exception still reaches the continuation to be reported. The filter path is a plain await with no continuation, so a try/catch that toasts `ex.Message` suits it. There the `FilterAction` reset after the block still runs whether or not the fetch fails.

One edge case: if `ODBCContactId` is blank, no lookup happens and the push still runs inside the try, so behaviour there doesn't change. Tests should cover three things. A throwing `_contactData.SearchContactsODBC` should lead to `DismissLoading` being called, one warning toast, and the selection being cleared. A successful tap should raise property changed for the cleared selection on the UI thread. A failing filter fetch should toast and still set `FilterAction` to "Filter".